The loop that counts how many plugged-in devices support the current global lighting effect uses terse, meaningless local names: x for the device, dev for the one-item list, ds for the device instance. This makes the counting logic hard to follow and review. Please give these locals descriptive names, in line with the naming cleanup going on across the ElsaControls code, while keeping the behaviour exactly the same.

The loop walks PlugedDevices from the ApplicationSetting instance. For each device it fetches the DeviceInstance through DeviceHelper. It wraps the device in a one-element list so it can ask LightingEffectsList for that device's supported effects. It prefers the plug-in's own SupportedEffects when that list is non-empty. Then it counts the device only if it is Chroma-enabled and its effect list contains the effect's name under a case-insensitive comparison. Product_ID 770 is skipped unless UtilityFunctions.IsConnectAppAvailable() returns true. None of that is wrong; the problem is purely that x, dev and ds tell a reader nothing. They also sit beside effect and effectlist, which do read well.

I'll rename x to device, dev to devices and ds to instance, and update every use: the DeviceHelper call, the Add, the SupportedEffects and IsChromaEnabled reads, the GetSupportedEffects argument, and the Product_ID check. I'm deliberately not restructuring anything, such as inlining the single-item list, because this is a rename-only pass like the others in this namespace. Any behaviour change would muddy the review. The main risk is shadowing: I should check that no other local or field named device, devices or instance is in scope in this method. A test, if one exists, should pin down that the count is unchanged for a mix of Chroma and non-Chroma devices and for the 770 case.